Rules can rewrite statement line fields using regex capture groups such as $1, but this only works for text fields like CheckNumber. Integer fields like SIC should also accept a captured value, converted to a number, so a matched cheque number can populate them.

A rule in the test XML matches the Description with ^CHEQUE (\d+) and uses change-statement-line to set CheckNumber to N.$1, which the test expects to come out as "N.4711". So substitution of capture groups into string fields already works. SIC is an integer, and the test already expects 6012 on the first line, probably set by another rule with a literal value. What is missing is an integer field taking a substituted group: setting SIC to $1 should give 4711. I will probably need to do the group substitution first and only then convert the text to the field's type, rather than converting the raw template.

Edge cases: a captured value that is not numeric cannot be converted. That should fail clearly, not be silently dropped. Lines that match nothing must keep SIC at 0, as the third line already asserts. The test should extend the cheque rule to set SIC from $1 and check that lines[1].SIC equals 4711, next to the existing CheckNumber assertion.